The UI tests no longer match the app's navigation. The "Whats New" screen now closes with its own close button and not with Back. The help manual's first page should not offer a "Previous" link. The tests should check this so that they pass and guard the behaviour.

In this test, after tapping "Whats New" and checking for "Versions : 2.3.0-2.3.2", the code leaves with device.Back(). The Whats New screen is now dismissed through a close button, which the device reports as "[ image close_circle_button ]". Relying on Back probably doesn't return to where "Purchase Upgrade" can be tapped, so I'll tap that control the way a user would. Tapping it also exercises the button itself, which Back would skip.

The Help Manual check asserts only that "Welcome" is shown. The first page shouldn't offer "ExtraText: Previous", so I'll tighten that assertion to require its absence too. The existing Next/Previous steps after it stay as they are. Other test files are being adjusted in the same pass, because recipes now show an advert before opening rather than after. That work is separate from this file's two fixes.